The cleanup tool misbehaves in several ways. When a nested registry key under the classes cleanup can't be opened, for example on access denied, the whole level aborts instead of skipping that key, and the opened key handles are never closed. The ICA configuration reset can hang if IcaConf writes a lot of output. The per-user icaconf.exe locations are never found, and the installed-Receiver registry check uses a misspelled key name. After an error message, clicking OK still restarts the client. Cleanup should skip what it can't touch, find the tool, and restart only after success.

In CleanClasses, the else branch recurses with k.OpenSubKey(subkey, true) passed straight in. OpenSubKey returns null when the key can't be opened, for example on access denied. The callee then throws on k.GetSubKeyNames, catches it, and its trace touches k.Name, which throws again from inside that catch. So one unreadable subkey abandons the rest of the parent's loop. The opened RegistryKey objects are also never disposed. I'll wrap the open in a using block and recurse only when the result is non-null. A key we can't open is skipped silently and its siblings still get cleaned. Each nested handle is closed once its subtree is done. I considered making the callee null-tolerant, but checking at the call site keeps the callee's contract simple and puts the disposal next to the open.

The IcaConf step sets RedirectStandardOutput to true and waits on p.WaitForExit(), but nothing reads the pipe. If the child writes enough to fill the pipe buffer, it blocks on the write while we block on the exit, and neither moves. Calling BeginOutputReadLine and BeginErrorReadLine right after Process.Start drains both streams in the background. With no handlers attached, the lines are simply dropped, which is all we need since the output was never used. The redirect for standard error is probably set in the part of the setup I'm not changing. I'll confirm it is, because BeginErrorReadLine throws if stderr isn't redirected.

The icaconf lookup builds paths like C:\%localappdata%\Obrotro\... before expanding them. %localappdata% already expands to an absolute path starting with a drive letter, so the result is a doubled, invalid path and File.Exists never matches. Every per-user candidate fails as a result. Dropping the C:\ prefix from all five per-user candidates fixes this. The last candidate is returned even if it doesn't exist, and the caller's File.Exists check still handles that by skipping the step.

Two related fixes elsewhere belong in the same pass. The detection check looks for Software\Obrotro\Receiever, a typo, so that branch can never report an installed Receiver; it should be spelled Receiver. In the message-box callback, RestartSSP runs on any OK click, even after an error. Only the success path passes hide as true, so I'll require both OK and hide. An error then leaves the window open and the client alone.

For tests, I want a subkey that denies write access to be skipped without aborting its siblings, and opened nested keys to be released. A fake IcaConf that writes well past a pipe buffer should exit without stalling the step. The icaconf lookup should resolve a file placed under the expanded local app data path. The detection check should see a Receiver key. The error message box should not trigger a restart, while the success one should.